Power-up buttons I have no stock of still appear on the HUD, both when a level starts and after a slot layout pass. Only buttons for power-ups that are in stock should hold HUD slots, in the order they became available. The rest should stay hidden until they become available, so the HUD does not offer power-ups the player can't use.

Right now PowerupManager only places buttons. Layout walks the slots list and moves each registered button from PowerupActive.powerupButtons to its slot position. Any button whose type isn't in slots keeps whatever active state and position it already had, so spent or never-owned power-ups can stay on screen. Nothing at scene start decides which buttons belong on the HUD either. The buttons register themselves in their own Start, so the manager can't do it from Awake.

I'll make the manager's Start a coroutine that waits one frame, so every button has registered. Then it calls PowerupActive.ActivateAvailButtons and runs Layout. Layout will also deactivate, through NGUITools.SetActive, every registered button whose type isn't in slots. That puts the hiding in one place and avoids making each caller do it, and null entries get skipped. ElectricFence.Reset and MalletManagerFix.Reset call PowerupActive.Refresh only when they actually turn something off. A test should check that a spent repair kit's button is gone from the scene while a power-up still in stock shows its count.